The glow indicators in the reader UI do not use one set of state names. Depending on the view model, success is shown as Ok, On, OnSuccessful or Glow, and failure as NOk, Off, OnError or GlowConnectionLost. In several places a failed command only switches the glow off, so a failure looks the same as "not run yet". Every glow indicator should use a single success state and a single error state, so a failed call visibly shows an error everywhere. The code should also build cleanly again without the unused or outdated using directives.

In this view model, both write-data-specific paths and the write-masked-data-any path set their glow property with one expression. It is success only when ReaderErrorCode is RRU_SUCCESS, Timeout is false and ResultData.ResultFlag is RF_Success. It then picks Glow.State.GlowState.Ok, otherwise Glow.State.GlowState.NOk. Other view models use On/Off, OnSuccessful/OnError or Glow/GlowConnectionLost for the same meaning. The glow state set has shrunk to the two values OK and Error, so these member names no longer match. That is the root of the build problems and of the inconsistent look.

Here I change Ok to OK and NOk to Error, and I leave the condition exactly as it is. The short-circuit matters. ResultData is only read after the reader reports success with no timeout, and the existing comments rely on that. Errors on single tags are still reported as Error status messages while the glow stays OK. I could bring in the enum through a using static Glow.State directive, as other files now do. But this file already spells out Glow.State.GlowState in full, so I keep that to make the edit small. The using for ReaderStartV3.Classes.Gen2FunctionsClasses looks unused here, so I drop it. It is worth a check that nothing in this file still depends on it.

Alongside this file, the other view models and the configurator class need the same mapping. On, Glow and OnSuccessful become OK. Off, OnError, NOk and GlowConnectionLost become Error. Their using Glow.State lines become using static Glow.State, which probably means State is now a type and not a namespace. Where Off was used for failure, the user will now see an error colour instead of a dark glow. That change is on purpose. The comment that still says "NOk" in the write-masked-any method should probably be reworded to "Error".

A test should pin down the glow for four cases: full success gives OK, a reader error code other than success gives Error, a timeout with success code gives Error without touching ResultData, and a non-success ResultFlag gives Error. A further case should confirm that a single tag failing inside a successful call still leaves the glow at OK.